In the ControlRH.Client.Components code, three handlers total the vacancies of the detail rows in `dataDetalle2add`. Each one keeps the running total in a local named `_v`, which says nothing about what it holds. Please give that variable a name that states it is the vacancy total. This makes the code easier to read and maintain. Behaviour must stay exactly the same.

The same block appears three times, each after a side dialog closes and `GridDetalleForm.Reload()` runs. It sets a local `_v` to 0. It then loops over `dataDetalle2add` and adds each item's `CantidadVacantes`. It writes the result to `posicionesEspecificadas` and calls `checkTotalPosititions()`. The logic is sound: as the existing comment says, the total is rebuilt from the whole list, so an empty list gives 0. The only problem is that `_v` tells a reader nothing. I rename it to `_totalVacantes` in all three places. That matches the Spanish domain names around it, such as `CantidadVacantes`.

Pulling the loop into a shared helper, or using a LINQ Sum, would remove the duplication. I'm keeping this to a pure rename, though, so the behaviour stays obviously the same and the change is easy to review. Merging the blocks can be its own step later. Each block declares the variable locally in a separate method, so the new name can't clash. It's worth checking that `_totalVacantes` isn't already a field or other member, because a local with that name would shadow it. No test changes should be needed. Any existing checks that `posicionesEspecificadas` equals the sum of `CantidadVacantes` after adding, editing or removing a row should still pass.